There is no test coverage for starting a game with the Terraforming difficulty option turned off. The test helper that starts a game always uses fixed map choices and gives no way to pick this option. We want a test that starts a game with terraforming off and checks three things: the difficulty reports it as off, the terraforming tool is not there, and terrain-shaping entries are locked while resource-node painting stays available. This matters so the option cannot silently regress.

Today TestPlayer.StartGame builds a fixed dictionary of difficulty choices: MapSize "128", AiNumber from the ai argument, and Rivers "1". It passes that dictionary to HostNewGame.Play. No test can choose the Terraforming setting, so nothing covers the off case. The least intrusive fix is an optional string parameter whose default is "On". The helper then always sends a Terraforming entry. I pick "On" as the default on the assumption that it matches the game's usual default. That keeps existing callers' behaviour the same, but I still need to check it against the difficulty definition. A bool parameter would need the helper to know the option's string values, so passing the value straight through keeps the helper a thin layer over the menu choices.

The new test starts a game with terraforming "Off" and asserts four things. First, GameParametersManager.instance.difficulty.terraforming is false. Second, TerraformingEditMode.instance is null, meaning the edit mode was never created. Third, a construction-bar entry view model built for the "Flatten" TerraformingAction is locked.

The edge case to pin down is that resource nodes are also TerraformingAction assets. The "IronOre" entry must stay unlocked, because turning terraforming off should only block shaping the land, not painting resource nodes. The test ends in a finally block that calls Engine.Reset, like the neighbouring tests, so a failure does not leak state into later tests. No production code changes here. I assume the game already respects the option, and the test will show whether it does.